Reaching a manager from gameplay code means spelling out the generic base every time, as in dalreno.Singleton<UI>.Instance or Singleton<WL>.Instance. That is noisy, inconsistent across files, and ties callers to the base class. Callers should be able to write UI.Instance, WL.Instance and so on directly.

This prompt controller reaches the shared HUD action button through dalreno.Singleton<UI>.Instance.hudUI.actionButton in two places. One is the fallback when actionButton is unassigned. The other is where the button is hidden at once rather than after the fade. Other scripts mix the fully qualified dalreno.Singleton<T> form with a bare Singleton<T>, depending on their using directives. CrewInventory derives from dalreno.Singleton<CrewInventory>, so Instance is probably a static member of the generic base. If so, UI.Instance already resolves through inheritance, and the long form buys nothing.

I'll switch both call sites here to UI.Instance.hudUI.actionButton and keep the logic as is: the null-check fallback and the immediate SetActive(false). The same rewrite goes everywhere the pattern appears (PopupUI, MarketItem, CrewItem, DealerZone, SkillItem, SpeedWeedDrug and others). I still need to check that UI and every other manager actually inherits the singleton base, or an Instance lookup won't compile. The compile is the real test. After that, a smoke check that the prompt still takes over and hides the HUD action button is enough.